When a role is immune to control (防控) and gets a butter (黄油) status, or is immune to charm (防魅惑) and gets a charm (魅惑) status, its other statuses stop being processed. The status it is immune to also stays on the role. The immune status should be dropped and every other status should keep ticking normally.

In the status handling of RoleAbCo, each entry in roleStatusList is switched on its type. For 黄油 and 魅惑, the code first checks whether roleCo.roleAbCo.roleAb.roleSpecialTypeList contains 防控 or 防魅惑. If it does, it returns. That return leaves the whole method, not just this case, so any status after the immune one in the list is skipped. This repeats on every pass, because the status is never removed. The role still avoids the butter or charm effect, but its other effects freeze.

Changing the return to a break would fix the skipping. However, the immune status would still sit in the list and be checked again on every pass. Instead I remove the status right away and break out of the switch. Removing it while the loop is still running needs care. I still need to check that the loop tolerates this the same way the code that removes expired statuses (statusTime <= 0) already does.

A test should give a 防控 role a butter status plus one other status. It should check that the other status still progresses and that the butter status is gone. A second test should do the same for charm on a 防魅惑 role.